The map test for the collector's comic only fakes its way there. It marks Level 40 as complete in the profile and opens the map directly. It never shows that actually winning Level 40 leads to the map, to the second map tutorial, and on to the collector's map, whose comic then plays. It also does not check that the comic's sound plays.

The test should follow the real path from the win to the comic, so a break anywhere along that chain gets caught.

Today the test `TheComicOfTheLastLevelShowsWhenTheMapHasLoadedAndIsRemembered` uses `PlayToMap`. In setup it completes "Level 40" with three stars and saves `MapTutorial2` as already seen. Then it clicks `MapCE` and checks that the comic, its caption and its steps appear.

Because the win is written straight into the profile, nothing exercises the win screen, the return to the map, or the tutorial that should appear after Level 40. The comic prefab also has no hook that plays `comics.PlaySound` on enable. That is probably why the comic's sound was never checked.

I want to start Level 40 for real through `LevelTests.PlayLevel`. The profile gets the first five map levels completed and `MapTutorial1` marked as seen. `Scenes.MapLevels` and `LevelScenes` need "Level 10" and "Level 40", so `Take(5)` now reaches up to Level 10. The map builds six buttons instead of four, spaced more tightly. The walkthrough's `_activateAfterLevel` for the bonus level now keys off the scene name rather than index 4, since the index moved.

The win itself belongs in LevelTests as a reusable helper: order the farm to grow, harvest twice, and wait until the level is complete. After winning, the test expects:
- the "Hero" achievement, which it dismisses, then clicks Continue;
- a return to Map;
- `MapTutorial2` active; clicking it must store 10 for that persistent resource.

For the sound, the comic prefab gets an `ActionOnEnable` that calls `PlaySound` with no delay. The test then asserts that some `AudioSource` on `AudioManager` is playing the clip "ComicCE", checked one tick after the comic is shown.

The rest of the test stays as it is: the caption, the steps, and the comic being remembered.